The arena spawn test only checks that an enemy requested outside the wall lands somewhere between x 45 and 56, with y at 0. That would pass even if the point slid sideways or sat on the wall. The test should pin the exact expected position.

When `SpawnEnemy` is asked for (90, 0, 0), beyond the arena wall, the test currently asserts only that x falls between 45 and 56 and that y is 0. It never checks z. It also accepts an 11-unit band, running from deep inside the arena right up to the wall at 56. So a regression that drifts the point along the wall, drops it on the wall, or pulls it far inward would still pass. The intended behaviour is narrower. The spawner moves an out-of-bounds request straight toward the centre and leaves it a fixed margin of 3 inside the wall's corner at 56.

I'll replace the two loose asserts with one tolerant vector comparison against (52.94, 0, 0). That single check covers x, y and z. I'm using the `Near` helper, which probably lives on `GameTest`; I still need to confirm its signature and tolerance. A comment will record where the number comes from, so the figure doesn't look arbitrary. The boulder checks that follow stay as they are. No spawner code changes.